Several methods store a computed value in a local variable only to return it on the next line. This clutters the code and draws static-analysis warnings about redundant locals. These methods should return the expression directly, with their behaviour left exactly as it is.

In ComputeWorldCoordinatesInBinCanvas, the code transforms the camera-space point with the active camera's Transformation and subtracts the camera Location. It then assigns point.Add(ActiveCamera.Target) to a local named worldPoint and returns that local. The variable adds nothing. It is never used again, and its name only repeats what the method name and comment already say. The same pattern turns up elsewhere: an ArrayList built from label names, a zipped stream from CompressSingleFileArchive, and a path with separators replaced. In each of these, a local is assigned and then returned at once.

The fix is to return the expression directly. I'm keeping the existing comments because they still explain the math. Since Subtract is called for its effect on point, and the result of Add is what gets returned, the order of evaluation stays the same. No public signature changes, so callers need nothing. Existing tests that check the world coordinates, label lists, and path normalization should still pass without edits.